The interrupt-settings threshold handler has redundant code in its parse-error paths. For both the low threshold (PSTHDL) and the high threshold (PSTHDH), each catch block for bad characters and for overflow copies a fixed string into a throwaway local and then assigns that local to the error label. This is part of a wider cleanup of needless locals across the view models. The handler should read more simply while showing exactly the same messages and returning at the same points as it does now.

Right now each of the four catch blocks declares a local `ErrorMessage` holding "Invalid characters", assigns it to `Set_VCNL36825T_InterruptSettingsView_ErrorMessage_PSTHDL_Label` or the PSTHDH label, and returns. The local is used once and adds nothing. I'll assign the literal to the label directly. I'm not pulling the text into a shared constant or helper. Each label setter is written only in its own catch blocks, and the related view models in this cleanup also inline single-use values instead of adding new members. The neighbouring comments describe existing behaviour: an early return for the low threshold leaves the high label untouched, a failed high parse throws away the low value, and overflow looks the same to the user as bad characters. I'm leaving all of that as it is, because this is a simplification, not a fix to those behaviours.

The edge cases to keep are the return placement and which label each catch sets, so nothing gets written to the chip or the store on a failed parse. A test should feed bad characters and an out-of-range value such as "70000" into each threshold field. It should check that the matching label reads "Invalid characters", the other label does not change, and nothing is written. The same checks should pass before and after this cleanup.